In the web note toolbar, anything typed into the address box is forced to lowercase, which breaks case-sensitive paths and query values. Separately, when saving the note fails, the error is silently dropped and the user never learns the save didn't happen. Both should be fixed.

Today the xURL toolbar text box has CharacterCasing set to Lower. Every character typed into it is converted as it arrives, so "Example.org/Page?Id=A" becomes all lowercase. Host names don't care, but paths and query strings often do, so the navigated address can be wrong. I'll set the casing to Normal rather than lowercasing only part of the address afterwards; the box should simply keep what the user types. The save path also has a bare catch that swallows any exception thrown during dbUpdateContent and the related work. The finally block still resets the wait state, so I keep it.

I'll catch Exception and show its Message in a MessageBox, so a failed save is visible and the cursor still returns to normal. A test should send WM_CHAR for a mixed-case address into the toolbar's text box and check that the Text property keeps the case. It should also check that the existing web-archive behaviour still holds.